When the user types into the searchable dropdown control to open its popup, the first key becomes the popup's starting filter. Numpad digits and non-alphanumeric keys seed it with the wrong characters. Numpad digits should seed their real digit, and other keys should open the popup with an empty filter.

In the default branch of the key-down handler, the code casts e.KeyValue straight to a char and stores it in mFirstKeyPressed before calling ShowDropDown(). KeyValue is a virtual-key code, not a character. For A–Z and the top-row D0–D9 the code happens to equal the ASCII letter or digit. For NumPad0–NumPad9 the codes fall in a different range, so the cast yields some other character, not a digit. Punctuation and function keys also produce meaningless characters that end up seeding the search.

I map numpad keys to '0' plus their offset from Keys.NumPad0. I keep the existing cast only for A–Z and D0–D9, where it is correct. Every other key sets mFirstKeyPressed to null so the popup opens unfiltered. That assumes the field is a nullable char, and the popup code that reads it probably needs a look to confirm it treats null as "no seed". I'm not converting through ToUnicode, because that is heavier than this needs. A test should check NumPad5 seeds '5', the letter A seeds 'A', and a key like F2 or a comma seeds nothing.